When a world tap lands on two overlapping objects, the object that receives it depends on the order the physics raycast happens to return hits, not on which object is nearer. A tap should go to the nearest object, so stacked objects behave predictably.

In GameInputControl, a touch that no UI element takes is cast into the world layer with Physics.RaycastAll, and the loop walks the hits in whatever order come back. The existing comment already says that order is not sorted by distance. So when two receivers overlap along the ray, the one farther away can get the Tap while the nearer one is skipped. The smallest fix is to sort the hit array by distance before the loop. The skip and pass-on logic inside the loop stays as it is, and the comment is updated to say hits are walked nearest first. A single Physics.Raycast would not do, because skipping has to be able to fall through to the next object behind.

The test in MapInputTests puts two receivers at the same x with depths 5 and 2, touches at (100, 100), and asserts that the near one gets "TouchStart Tap " while the far one gets nothing. The test name now also names the nearest-object rule.